When two same-shape spheres collide, the tie is handled twice. The tie sound plays twice and the shared counter advances by two instead of one. A tie should play the sound once, remove both spheres after one second and advance the counter once.

Right now the sphere collision handler treats a P1Sphere hitting a P2Sphere or P1Sphere as a tie. It plays `tie`, calls `Destroy(gameObject, 1)` and, per the comment, also touches the shared counter. Unity delivers the collision to both spheres, so both run this branch. That means two tie sounds and two counter steps. The old comment even describes it as toggling between 0 and 1, which two toggles would cancel out. I want exactly one of the pair to own the tie. I'll gate the branch on `gameObject.GetInstanceID() < col.gameObject.GetInstanceID()`. That needs no shared state or flags, and the two IDs always differ, so exactly one side passes. The winner has to destroy both objects, though. Otherwise the other sphere survives, because its own handler no longer runs the branch. I still need to check that the body after `Destroy(gameObject, 1)` also destroys `col.gameObject`.

The same doubling exists in the cube and pyramid handlers, so they get the same guard. A test should assert that after a tie the counter's `forward` equals 1 and "sound tie" prints once. It should also check that both shapes still disappear after the one-second delay.